Particle effects emitted with a negative angle are never rotated: the emitters are only moved to the position, as if no angle had been given. Any non-zero angle, whether positive or negative, should rotate the effect. Emitting with Direction.None should reliably mean "no rotation" rather than being treated like one of the eight facings, so effects without a facing come out exactly as loaded.

Right now both Direction overloads of Emit turn the facing into an angle by casting the enum to int and multiplying by MathHelper.PiOver4. That assumes every value is one of the eight facings, so Direction.None is converted with whatever integer it holds and may produce a meaningless angle. The float overload then rotates each emitter in _currentEmitList only when angle > 0. A negative angle, which a caller of the float overload can pass and which None might produce depending on its value, falls into the "only shifted by position" branch, so the effect silently ignores its rotation.

I map None to 0f explicitly in both Direction overloads and change the guard to angle != 0. That keeps "zero means untouched" as the single no-rotation case and lets negative angles rotate like positive ones. This is simpler than clamping or normalising angles into a positive range, and the rotation code itself already handles any angle. A test should check that Direction.None and angle 0 leave emitter settings as loaded, and that a negative angle rotates the same way as its positive equivalent. I should probably also check callers that pass None or negative angles, because their output will change.